Some geometry code keeps its own private helpers for basic vector maths, such as a squared distance between points, even though the shared point type can already do this. Both copies should agree, so this code should rely on the shared point operations alone, with unchanged results.

When one of the two kept points is null, the segment-clipping routine filters the candidate hits with IsPointInside. It then picks the hit farthest from the other kept point, ranking by the private SquaredDistance helper. I want to rank by Point3D's own distance method instead, which probably is LengthToPoint, and delete the helper. Squared and plain Euclidean distances are both non-negative, and the square root keeps their order, so OrderByDescending(...).First() picks the same point. OrderByDescending is a stable sort, so ties still go to the earlier hit. The only change could come from rounding, where two nearly equal squared values give the same root. That is rare enough to accept. The segment still runs from pointKeepPoint2 to pointKeepPoint1.

The loads join code is doing the same cleanup. There, the negated PointsSameWay check (dot product >= 0) becomes DotProduct(...) < 0, which is the same condition except when the dot product is NaN. A test should check that a clipped segment with one missing endpoint still gets the far hit, in the same direction. I also need to check how LengthToPoint behaves when its argument is null, compared with the old helper.